The CombineConditionals refactoring reads and rewrites source through a range type whose GetText and ReplaceText rebuild text line by line. The result then depends on whether each fetched line carries its line break, so multi-line conditions can come back with breaks merged or mangled, and the surrounding code can be altered. GetText should return exactly the characters between the range's start and end, line breaks included. ReplaceText should swap only that span and leave all other text untouched, whatever the line endings.

Today GetText handles a single-line range by taking a Substring of one GetLineText result. For a multi-line range it joins the tail of the start line, each whole middle line and the head of the end line. ReplaceText copies lines from 1 up to the line before the start, then the prefix of the start line, the insertion, the suffix of the end line, and every line after the end up to CountLines. Both are correct only if GetLineText hands back each line with its original break attached. The doc comment already hedges on that ("any line breaks it includes stay"). If breaks are missing, or a file mixes CRLF and LF, the rebuilt text is probably wrong. The loop that starts at 1 also quietly assumes 1-based line numbers. Repeated string += across the whole file is wasteful on top of that.

Rather than patch the line loop, I'll map each TextPoint to a character index in the full text and use plain Substring calls. The index comes from CodeRush.StrUtil.ToIndex, given a SourcePoint with the same line and Position + 1. Position is used here as a 0-based Substring offset, and SourcePoint columns are probably 1-based. That offset is the detail most likely to be wrong, so I want it checked. With flat indexes, GetText is one Substring and ReplaceText is prefix + insertion + suffix. Nothing outside the range is ever re-split or rejoined.

Tests should pin down a single-line range, a multi-line range with CRLF endings kept verbatim, an empty range where start equals end (GetText gives "" and ReplaceText only inserts), and a range that ends at the very end of the text. For ReplaceText, the text before and after the range should match the input character for character. The doc comments on both methods need updating to match the new behaviour.